The test that checks the "Loading data" notice font fits its rectangle leaks GDI resources: the bitmap it draws on and the font it measures with are never disposed. The test should release every disposable GDI object it creates so repeated runs don't accumulate handles.

Right now the test creates a Bitmap inline inside Graphics.FromImage, so only the Graphics is wrapped in a using and the Bitmap is never disposed. The font returned by Draw.VolumeProfileDrawerBase.calc_rect_font is passed straight into g.MeasureString and also never disposed. calc_rect_font probably builds a new Font each call, so that is a second unreleased GDI handle per run.

I'll pull the bitmap and the font into their own stacked using statements, alongside the Graphics. The format lookup from s_str_format moves ahead of them because the font call needs it. I won't dispose the format, since it is a shared static. The assertion stays the same: the measured width must be at most 200 and the height at most 100. Nothing outside this test needs changing. The test still pins down that the computed font fits the 200 by 100 rectangle.